On the router ports form, the list of ports now has a paging bar docked at the bottom of its panel, and the port chart keeps its percentage table after drawing. Neither is wanted: the list should appear without the pager, and each chart should build its own table.

At the end of its constructor the form docks `UCPages` to the bottom and adds it to `panelListView`, so a pager always sits under `listViewPort`. The port list is not paged, so the bar is clutter. In the chart-drawing code, the table holding the port and the in/out percentages is assigned to the `_data` field. That table then outlives the chart and is overwritten each time a port is drawn. It only feeds one chart, so it should be a local `DataTable` made and dropped in that method.

I will remove the two constructor lines rather than just hiding the pager, so the control never joins the panel. I still need to check whether the `UCPages` instance or the `_data` field is used anywhere else. If the field stays, the local will shadow it, which is allowed but confusing, so I would probably remove the field. The router-ports test has to drop its asserts on the pager's visibility and on `_data`'s first row. It should keep the check that `DrawChart` for port 18001 still gives 100 for the first `InPercent` point.